Scripted input lines that give a stick value with decimals, such as pad1.LeftStick=0.5,0.3, are misread, so tests cannot drive analog sticks with fractional values. The level's Goomba also needs a longer attack reach so it reliably hits a nearby player.

Today the level's input player splits each scripted item on every '.' and '='. That works for "pad1.Action1", but a value like "0.5,0.3" breaks apart at its own decimal points. parts.Length is then more than 3, so xy comes back empty and the stick is never set. The fix is to split into at most three pieces: pad, control, and the untouched value string. I prefer this over changing the script syntax because existing lines keep working. Items without '=' still yield one or two parts, and the pad 1–4 check is unchanged. A test should press a stick with fractional x,y and check the read-back value.

The Goomba's ShootRange of 1.5 and stopShootRange of 2 are probably shorter than its body and the player's let it actually reach. So it may never land a hit. I am raising them to 3 and 3.5, keeping stop above shoot so it does not flicker at the edge. A test should spawn one a few units from a player and check that health drops with no bullet fired.